A few local names in the launcher no longer say what they hold, which makes the code harder to read and review. One variable holds the per-user Programs folder but is named `temp`. Another stores the window handle in a variable that is never read. These should read plainly, with no change in behaviour, so that later maintainers are not misled.

In SprzatnijStaryInstalator the local `temp` holds LocalApplicationData combined with "Programs", lowercased, with a trailing backslash. It is used only in the StartsWith test that decides whether an old Uninstall entry's folder lies under that directory. The name suggests a temp directory, which it is not, and in cleanup code that deletes old installs that could mislead a reader. I'll rename it to `programy` and update its one use. The lowercasing, the trailing separator, the comparison against CEL and the check for NAZWA.exe all stay as they are.

Further down, `IntPtr reka = okno.Handle` exists only for its side effect. The comment explains that reading Handle creates the window handle on this thread before background code calls BeginInvoke. The variable is never read, so it invites a warning or a well-meant deletion that would break that ordering. Assigning to the discard `_` keeps the read and states that only the side effect matters. This needs a C# version that supports discards, which I should confirm in the project settings. Renames of the same kind in other files (corner preference, the WM_NCCALCSIZE constant, the saved top edge, the timestamp) go in alongside. There is no behaviour to test, so a clean build and a quick launch check that the window still shows and the old-installer cleanup runs are enough.